The Mard report handler no longer matches the report viewer form. Its code still reaches the form's data adapters by the old names ReportAdapter and CompanyAdapter. Every other caller, including the shared ShowReport routine and the MainAqar report code, now uses the viewer's current adapter names. So this handler is the one place that does not line up, and it should build and keep working against the form as it is now. When the user confirms the CustBros dialog with OK, the report should still list the selected account's entries, as it does today.

When CustBros returns OK, the handler sets up the report adapter on FrmRepV. It sets a parameterised SELECT on Mard filtered by MDesc and clears the parameters so only one value sits behind the single positional placeholder. It clears AqareDS.Mrakez, sets the connection and fills the table. Then it writes a date-based query into the company adapter's command text and calls ShowReport. The trouble is only the names. The handler goes through ReportAdapter and CompanyAdapter. ShowReport and MainAqar now go through ReportTA, ComTA, ReportBS and AqareDS. This file already uses ReportBS and AqareDS, so only the two adapter names are out of step.

The fix is to point each adapter use at ReportTA and ComTA and leave the logic alone. I could put a wrapper property on the form under the old names, but that keeps two names for one component, and the other callers have already moved over. Statement order matters and stays the same. The command text set on ComTA here probably carries into ShowReport, which may adjust it (removing "Repl_mobil_Pont" when ComTyp is 0) before it fills Company. So the assignment still has to come before the ShowReport call.

Other references to the old names elsewhere in the project still need a search; any that remain will fail the same way. A check should confirm that the project compiles. It should also confirm that confirming CustBros fills the list with the chosen account's rows only: one parameter value per click and no rows left over from an earlier account.